The Exchange backup runner works directly on the archive writer's internals. It subscribes to its finishing event and empties its pending-item list in place. Other runners are moving to a small set of calls on the writer, so this runner should do the same. The behaviour must stay the same: the VSS backup still ends when the collection run finishes, and the second pass over collected files starts with no leftover pending items.

Today the runner creates a FileListCollector and hooks EndVssBackup onto its Finishing event. Once collection has opened the writer, it unhooks the handler. Before backing up the collected Exchange files, it calls PendingItems.Clear() on the list directly. That clear skips pendingLock, which the writer probably uses elsewhere to guard the list, so it can race with items still being processed. I'll route the clear through the writer's own clear call, which takes that lock. It still only drops leftover failed or unfinished items, so errors are counted from the second pass only.

For the handler, I'll use the writer's add and remove calls for the completion handler rather than the raw event. The ArchiveWriter field's declared type probably does not expose them, so I cast. The cast cannot fail here because the object is the FileListCollector created a few lines earlier. A file-local alias gives the writer a clearer name without renaming the type project-wide. A test should check two things: EndVssBackup fires exactly once, when the collection run finishes, and not during the later pass; and the writer's error list after the second pass holds only that pass's failures.